When the store has initialized but has no localized price text for a product yet, the shop displays an empty price. The store should be treated as having nothing for that product, so the screen falls back to its own price.

Today GetProductById returns null before the store is ready. Once it is ready, it returns whatever mStore.products.WithID gives back, including a product whose metadata.localizedPriceString is empty. Callers probably check only for null, so they accept that product and show blank price text. The documented contract already says null comes back before the store is ready or for an unknown id. I want to widen that so an empty price string also yields null. Every caller then gets the fallback without a new check at each call site.

I'll add a null check on the result of WithID and combine it with string.IsNullOrEmpty on the price string. That covers both the unknown-id case and the missing-price case in one branch. The summary comment needs updating to say so. Someone still needs to check whether any caller uses the Product for purchasing rather than display, since it would now get null in this state. A test should pin down three cases: null before ready, null for an empty price string, and the product itself when the price text is present.